When no JSON output path is configured, closing the JSON result sink still tries to write to an empty file path, which fails. Without a configured path, Close should skip writing a file and still clear the collected results. Other sinks or runs should carry on normally.

The JsonResultSink constructor sets filePath only when configuration.outputs?.jsonOutputFilePath is non-null. Otherwise filePath stays empty. Close serializes jsonResultsTrimmed and calls File.WriteAllText(filePath, jsonString) with no check. With an empty path that write probably throws, so a run with no JSON output configured fails at shutdown even though nobody asked for a JSON file. The constructor comment already says the write "has nowhere to go", which admits the gap without handling it.

I'll guard the write with string.IsNullOrEmpty(filePath). That covers both the unset case and an explicitly empty string. jsonResultsList.Clear() stays outside the guard, so the list is still emptied and a second call behaves the same. I could also skip serialization when there is no path, but keeping the change to the write is smaller and easier to reason about. I'll update the constructor comment to say Close writes no file. A test should build the sink with no outputs section, submit results, and call Close. It should assert no exception and no file created. A second test with a path set should confirm the file is still written.